Two regressions in the level flow. Changing the camera distance while the camera is moving to the next board can stop the level from advancing. Starting a level also seems to switch off the home panel's buttons instead of letting them fade out with the panel. Both should behave normally.

SetCameraDistance begins with transform.DOKill(), which kills any running transform tween without completing it. When the player solves a level, the camera move to the next board runs as a tween. Its completion callback clears isCameraSendToNewLevel and swaps the boards. If a distance change arrives during that move, the callback never fires, so the game stays stuck on the old board. The fix is to complete the tween instead of just killing it when isCameraSendToNewLevel is set, and to keep the plain kill otherwise. I could instead ignore distance requests during the move, but that would drop the player's choice. Completing snaps the camera to its destination first and then applies the new framing. I'm leaving cam.DOKill() as it is.

The home panel buttons issue probably lives in the board-building code and still needs a look. In the jobs test I'll expand PlayLevel() into its separate steps so I can check mid-way. After tapping Play and waiting 1.2 s, the test checks that Canvas/HomePanel/BackgroundPanel/Buttons still shows active=True. After Solve, it polls in 0.1 s steps, up to 300 times, until isCameraSendToNewLevel is true. It then sets the middle distance, waits 5 s, and asserts that level 2 is saved and "LEVEL 2" is shown.